When a column allows truncation and the text to be written is longer than the column's MaxLength, the truncated result comes from the raw takeoff value, not the text being written. If a description prefix is added (for example "Wall - 12345678901" with MaxLength 10), the prefix is lost and only "1234567890" is stored. If the raw value is shorter than the limit while the combined text is longer, the operation fails instead of storing anything. Truncation should keep the start of the text actually being written, and a short raw value should never cause a failure.

In every pass that writes a variable value under a truncating column, the guard checks `value.Length > column.MaxLength`. The body then ignores `value`. It cuts `primaryTakeoffObjectValueString` to MaxLength and assigns `value` from that cut raw string. That goes wrong in two ways. Where `value` was built as `"{Description} - {raw}"`, the guard fires on the combined length but the stored text is only the raw part, so the description disappears. And because the raw string is cut unconditionally, `Substring(0, MaxLength)` throws whenever the raw string is shorter than MaxLength. That is exactly the case where only the added prefix pushes `value` over the limit.

The fix is to truncate the thing the guard measured. `value` becomes `value.Substring(0, column.MaxLength)`. That call cannot go out of range, because the guard has already established that `value` is longer. The raw string is still kept within the limit, but only when it is itself longer than the limit; otherwise it stays as it is. So the example "Wall - 12345678901" with MaxLength 10 yields "Wall - 123" for the written value and "1234567890" for the raw value. I'll rewrite the explanatory comment in the first pass to describe this, since it currently documents the broken behaviour.

I considered a different approach: cut only the raw part so that prefix plus raw fits, and rebuild the string. That would keep the whole description and drop digits. But the limit is defined on the text written to the column. Rebuilding would mean repeating the formatting logic in each of the five places. It would also need its own handling for a description that alone exceeds the limit. A plain cut of `value` is predictable and matches what the guard tests.

The fifth pass is slightly different. The raw string is limited by `columnInfo.MaxLength`, while `value` and the guard use `column.MaxLength`, and its comment says so. Today `value` is derived from the raw string already cut to `columnInfo.MaxLength`. So if `columnInfo.MaxLength` is smaller than `column.MaxLength`, the second `Substring` would throw. Taking `value` from itself removes that coupling. The raw string keeps its `columnInfo` limit, with the same length check so a short raw value is left untouched. Whether the two limits should really differ is a separate question, and it still needs a look. I am keeping that distinction as it is.

Behaviour around the cut stays as it is. `Messages.W077` is still added in the two passes that report truncation, and the link cache passes still do not report it. `SetItemVariableValue` still receives `value`. The guard still skips null or empty values, so neither `Substring` sees them. In passes where no prefix is applied, `value` probably equals the raw string, so the result there should be unchanged apart from the missing-length check. I'll confirm how `value` is assembled in each pass before relying on that. I also want to check later uses of `primaryTakeoffObjectValueString` after these blocks, since callers may read the cut raw value.

Tests should pin down several cases. A prefixed value longer than MaxLength must be stored as the first MaxLength characters of the combined text, not the raw value. A raw value shorter than MaxLength must not throw when the prefix makes `value` too long. A raw value longer than MaxLength must still be shortened to that limit. In the pass that uses both column and columnInfo, a `columnInfo.MaxLength` smaller than `column.MaxLength` must not throw. W077 must still be recorded once per truncation in the passes that report it.